The main window's source no longer builds against the current project. It still imports namespaces it does not use and one it only aliases. It casts the saved print settings to a type the document property does not take. It checks a zoom enum member the enum does not have, and it assigns the import-finished handlers through `this`. On Mono under Linux, starting the application can also crash while counting running instances, when a listed process exits before its name is read. The form should compile cleanly and start reliably so the xvfb-based test suite can drive it.

The instance check walks `processAll` and compares each `ProcessName` against the four product process names from `Resources`, counting matches so that a count of 1 means only this process is running. On Mono the name is read lazily, when the property is first touched. If a process in the snapshot has exited by then, reading `ProcessName` throws `InvalidOperationException` and the start-up check blows up. That is a race with unrelated processes, so it can surface at random on a busy machine or a CI box.

I will wrap the comparison in a try and catch only `InvalidOperationException`, leaving the catch empty so the vanished process is simply not counted. A process that has ended cannot be a competing instance, so skipping it gives the right count. I prefer this to pre-filtering with `HasExited`, because the process can still exit between that check and the name read. I also do not want a broad catch, because it would hide real failures. I will update the comment so the reason is clear to the next reader.

The remaining edits are compile fixes against the surrounding code. `PrintInfoTemp` on the document probably takes `CustomSettingInfo` now, which matches `PrintManager`'s `customInfo` field. The clone of `basePrintSetting` is therefore cast to `CustomSettingInfo` instead of `BasePrintSetting`. In the zoom menu sync, the fixed-ratio branch tests `ZoomType.NonFit`. The enum probably names that case `Ratio`, so the test becomes `ZoomType.Ratio`. The fit modes still fall to the branch that unchecks every ratio item. `dbImportFinishViewForm` and `dbImportFinish` are assigned to `AppShareCommand.thEndMessage` through `this.`. They are probably static, or otherwise not reachable as instance members, so I will drop the qualifier. I still need to check how they are declared before assuming that.

Several `using` directives point at namespaces this file no longer draws on: Collections, FileIO, ArtText, TextParts, Library.BarcodeAd, Library.Common, Template.Aids and Template.Packaging. The `Pop` alias for `PopUpMessageWindow` is also unused, probably because the menu and toolbar command handlers now live in a separate partial class of `MainForm`, which brings its own imports. I will remove these directives. Before I do, I need to confirm that nothing left in this file still resolves a type through them, such as a stray `Pop.` call or a Packaging type.

For tests, the new data tests already start `MainForm` and invoke `OnLoad` under xvfb, so a successful build plus that start-up covers the compile fixes. The process-count change is hard to trigger on purpose. A test could feed the counting logic a process that has already exited and assert that the result ignores it without throwing. The zoom sync deserves a check too: with a fixed ratio, exactly the menu item whose Tag text equals `Convert.ToString(zoomRatio)` should be checked. With a fit mode, none of the ratio items should be checked.